The interactive command console for driving the game can click, press and release controls, set sliders, send keys, pause and resume. It cannot move the player. There is no way to push the on-screen move stick, and no way to poke a scene object with a message. The state report also says nothing about where the player stands. I want console commands that move the stick and send a named message to an active object, both listed in help. I also want the player's position added to the state output, so movement can be driven and checked from the console.

Today the command switch handles click, press, release, set, key, pause/resume, frames, state, help and quit. After an action it runs Settle and returns State(). State() reports coins, the popups showing and, when a PlayerStatus exists, the player's HP and lives. The player's position is not reported, so even if a command could move the player, nothing would show the result.

For the stick I'll add "stick X Y". It calls dfHost.SetJoystick on "MoveStick" with a Vector2, then settles and reports state like the other actions. It should reject anything but exactly two numbers with a short message. I'll parse with InvariantCulture so a comma-decimal locale doesn't break "0.5". The test helpers probably already drive the joystick this way, and reset it to zero between runs, so the console matches what the tests do rather than faking touches. I'll also add "send OBJECT MESSAGE", which finds the object with GameObject.Find and calls SendMessage on it. GameObject.Find only sees active objects, so a null result needs an error message rather than a crash. I'll state that in the message too. A wrong word count is caught the same way.

Help text must list both new commands. In State() I'll append the player's transform.position after HP and lives. A check should cover these points: "stick 1 0" moves the player to the right over the settle frames, so the reported x grows. Bad input returns the error strings. Sending to a missing object does not throw.